The login code contains a few throwaway temporary variables that only hold a value for a single use on the next line: a Guid before it becomes a visitor ID, a copy of the credentials response before decryption, and the system language before it is converted to a string. Inline them so these paths read more directly, with behaviour unchanged.

Three spots in the login flow use single-use locals. When the token refresh fails, a Guid is stored in `random` and then converted into `visitorId`. When credentials are read, `response` is copied into `json` and then passed to `ServiceEncryption.InternalEncryption.Decrypt`. When `language` is blank, `LanguageManager.Language` goes into `systemLanguage` and is then stringified. None of these variables is used anywhere else. They add lines without making anything clearer, and `json` is misleading because nothing in this code treats the value as JSON.

I'll inline each expression where it is used. Evaluation order and side effects stay the same. The `visitorId` local remains because it is passed to `LoginAsync` and names the argument. The result of `Decrypt` is still split on `EnumResources.CredentialSeparator`, and `credentials[0]` still becomes `UserName`. No other code refers to these locals, so nothing else has to change. This is a pure refactor, so the existing login tests only need to keep passing. It would help if one of them checks that a fresh visitor ID is produced on re-login and that credentials still decrypt and split correctly.